The minigolf tutorial's step names no longer match what the steps do. Camera and Won are unclear, and other code uses CameraMove for the pinch-to-zoom step. Camera gating and tutorial completion should refer to steps named for the actual interactions, so the flow stays correct and readable.

In MiniGolfManager, the camera phase holds back while the tutorial's CurrentStep is before TutorialStep.Camera. That early return also skips the power-up menu check. The finish logic calls mGTM.Finished() once CurrentStep is past TutorialStep.Won. The tutorial step enum is being renamed so each step describes the user action. The first camera step, where the height changes, is CameraPinch, and it sits alongside CameraPan. The point where the first part of the tutorial ends becomes EndFirstPart. I'm keeping the same ordinal comparisons, less-than for gating and greater-than for finishing, and only swapping in the new names. That way the flow is unchanged as long as the new members sit where the old ones did. I need to check the enum ordering to confirm that.

Other references have to follow. MiniGolfHandler's amplitude tracking compares against CameraMove and must use CameraPinch. ButtonPowerUp's gate uses Steps.PowerUps and should use the full TutorialStep.PowerUpChoose. A test should pin down that the camera is blocked before CameraPinch, that power-up toggling is blocked before PowerUpChoose, and that Finished is only called after EndFirstPart.